Two reservation reports go wrong. When the Booked By report includes the Booked By Contact column, the header and column formatting are off by one from Adult onward. The Booking Engine report's end date is widened twice, so it picks up reservations from the day after the chosen end date. Both reports should match exactly what the user selected.

The Booking Engine setup reassigns pEndDate to the widened value, one second before midnight of the end day, and then copies it into mEndDate. The existing comment says printReservationListData widens its own copy from pEndDate. So if the already widened pEndDate probably reaches it, the end moves to 23:59:58 on the following day. I want to leave the parameter alone and widen only mEndDate. Widening only in the print path would also work, but other users of mEndDate probably rely on the widened value. A test should check that for end day D, reservations at D 23:59:59 are included and those on D+1 are not.

For Booked By, the column-count method always returns 17 for WebReportName.BookedBy. When the contact column is shown, it adds one column before Adult, so everything after it is formatted one column short. The count method has no access to the ReservationByStruct, so I'll store BookedByContact in a field when the report is set up and return 18 or 17 from it. Tests should cover both settings. I still need to check that the row-writing code really emits the contact column in that position.